Capturing a recycler (the corpse-improvement building) gives its corpse-production bonus to the new owner, but the side that loses it keeps its bonus. Each time the building changes hands, the bonuses pile up. Only the side currently holding the recycler should get the extra scrap, and losing it should take the bonus away.

When a corpseImprovement building switches sides, the Building code calls changeCorpseProduction on map.Controller(this.isEnemy) with BuildingArcheTypeData.corpseProductionImprovement. That credits the new owner, and nothing debits the old one. One capture looks correct. Every recapture after that leaves a stale bonus behind, so both controllers drift upward. I am making the smallest fix, next to the existing call: apply the negated improvement to map.Controller(!this.isEnemy). I keep changeCorpseProduction as a symmetric delta rather than resetting production to fixed values, because other buildings or effects may also change it. I still need to check how the recycler is set up at placement. The test expects the enemy to end at exactly 1 after the first capture, so it probably starts out as an enemy building whose bonus is already applied.

The test places both homes and a recycler, then knocks the recycler to zero hp three times. After the first capture it checks that isEnemy flips to the player, and after each capture it checks extraCorpseProduction on both sides. The holder should be at 1.25 and the other side at 1, alternating with each capture. Repeating the capture is what exposes the accumulation.